Pressing the back key while a dialog such as "No network access detected" or the load spinner is on screen should do nothing. Today these dialogs do not count as being over the screen, so back-key handling can act on the screen beneath them.

DialogPanel and LoadSpinnerDialogPanel derive straight from SolvaraMonoSingletonPanel, so showing them records nothing anywhere. The back-key handling probably checks StackablePanelStacks.Stacks to decide whether something is stacked over the screen, and I still need to confirm that. Callers attach and remove their own button handlers, so registering the dialog at each call site would be fragile and easy to miss. Instead I'll add a generic base beside NonStackablePanel that overrides AnimateIn and AnimateOut. It puts the panel into slot 0 when it animates in and clears that slot when it animates out, and both dialogs then derive from it.

Slot 0 is the only one used, so this assumes one dialog at a time. The clear in AnimateOut is guarded by a check that the slot still holds this panel. That way, a spinner hiding after a dialog has replaced it will not wipe the dialog's entry. The boot test should pin the behaviour. With the network unreachable, it waits for the dialog, presses back and checks that the message is unchanged. It then restores the network, waits for the start button, and checks that back still asks "Quit?".